The IdentifySiteRegionsUI command panel is very hard to work on. Its partial-class files refer to the current project, the region builder, the overlay bags and their IDs, the form controls, and many helper methods by opaque two-letter names such as bu, sv, ae, p, rm and sd. Reading region creation, overlay drawing or material-list loading means cross-referencing every symbol. I want every such field, control and helper across the class to have a descriptive name that says what it holds or does. Runtime behaviour must stay exactly the same.

Today CreateRegions checks bu for null, lazily fills sv by calling ae with the chosen category and an infinity flag, and otherwise calls LayerSurface.UpdateSiteImprovementRegions when sv already has regions. If sv is still null it either calls an or calls aw and puts the "InconsistencyBetweenViews" error on sf or rg, depending on whether the second group of rc is expanded. The drawing code removes overlays by an ID with p, builds an OverlayBag into ss or su, and traces regions into it. The material-loading code fills rm and sd and restores the previous selection through ar and @as. None of these names tells the reader what the thing is, so each one has to be traced back to its declaration.

The meaning is clear from use. bu is the project, so I call it CurrentProject. sv holds the region builder, so it becomes builder, and ae becomes BuildRegionsAndMarkers. an clears the error provider and becomes ClearErrors. ra is that provider and becomes statusProvider. p becomes RemoveOverlay. sq and sp are overlay IDs, and I name them after what they mark: ConstructionCommands_OverlayBag_IDforHighlightingMousePosition and ConstructionCommands_OverlayBag_IDforSelectedEntities. The bags created under them become _constructionCommandsOverlayBagExist and _constructionCommandsOverlayBagText. af becomes DrawRegions. ar and @as become FindOriginalSurfaceItem and FindMakeLabelByItem. The controls get names that fit their role. rm becomes originalSurface, sd becomes selectMakeLabelByCombo, ri becomes design, rs becomes checkAlignmentFeatures, rc becomes explorerBar, and sf and rg become ptBroadSurface and ptOriginal. The visibility toggles si, rl, sj, ro, rn and sk become labelDesign, makeOthers, label3, highlightedLabel, labelExisting and designSurfaceName.

I do this as a pure rename, not a rewrite. Any logic change mixed in would be hard to review against names nobody can read. Keeping every expression's structure identical, including the redundant parentheses around (rm).Items and the casts in the SetError call, means each changed spot can be checked one-for-one. Simplifying those can wait for a later pass, once the code is readable.

One spot needs care. The handler file already has a method named ClearRegions that removes the three overlays, and the handlers call it. CreateRegions calls aw in the inconsistency branch. Before I point that call at ClearRegions, I need to confirm that aw does the same thing. If it does, the two can collapse into one name. If it does not, I need a different name so the branch does not quietly change behaviour. The same goes for any other new name: none may clash with an existing member of the partial class.

Because the class is partial, every file of it has to change together or nothing compiles. That includes the coordinate-validation file (aa, z, ag and others), the option-button handlers (sx, bq, o, bo, x, y), the topsoil file (ai, aj, n, v), and probably the designer file. The designer's field declarations, InitializeComponent and event wiring all refer to the control names. Anything keyed by control name also needs a look, such as resource entries for localized layout or designer-generated resx data, because a mismatch there would quietly drop settings.

Since behaviour must not change, the main check is that the whole project builds and that the panel works as before. Switching between the landscape and finished-grade options should rebuild regions and redraw both overlays. A forced inconsistency should still put its error on ptBroadSurface or ptOriginal, following the explorer group state. Reopening the material manager should keep the selected item in both combos, and an empty material list should flip the label and control visibility as it did before.